Two filter routines in the voice data list form repeat the same Mono workaround word for word. Before filtering, each one makes the matching rows of DataGridViewVoiceDataList visible and moves the currency manager's position onto the first match. The two copies can drift apart. The workaround should live in one place. Filtering should behave exactly as it does now on Mono, for both the normal filter and the S variant.

Both routines, one using CheckFilter and one using CheckFilterS, do the same three things. They collect the rows of DataGridViewVoiceDataList that pass the predicate, set each of those rows to Visible, and set the position of the CurrencyManager bound to the grid's DataSource to the first match's Index. Each copy carries the same long comment. It explains that Mono will not hide the row at the manager's position, that setting CurrentCell to null does not move that position, and that Mono moves the position off a hidden row. The only difference between the copies is the predicate, so I'll pull them into one private helper that takes a Func<DataGridViewRow, bool>. Each routine then passes a lambda that calls its own filter with the same model it uses today. The full explanation goes on the helper's summary, and each call site keeps a one-line comment.

Order matters inside the helper. Matches must become visible before the position is set, or Mono moves the position again. Indexing the first match assumes at least one row matches. Both routines return false earlier in some case, which probably covers "no matches", but I should confirm that guard, because the helper keeps the same indexing. The code after each call, such as setting CurrentCell to null, stays as it is. A test should check, under Mono, that a filter that hides the row currently at the position works for both CheckFilter and CheckFilterS.